When a profile create is refused because the account already holds the server's maximum number of profiles, for example after another device filled it up, the user should get a clear message saying the limit is reached. The error should not be swallowed or left unexplained.

The profiles test already creates and deletes a profile and waits until Guest.Profiles.Count is back where it began. It never covers the server refusing a create. The likely real case is that another device on the same account pushes the count up to Server.Store.MaxProfiles, and then this device taps "Create a profile". The app must show "You have reached the maximum number of profiles." with an OK button, not fail quietly. Error mapping is being widened elsewhere, for example ERROR_DUPLICATE_ID is being added to the parser, so the refusal probably needs its own ErrorType and message. That wiring still needs checking.

In the test, I fill the store under app.Store.Sync with profiles named "Elsewhere" until the limit is reached, rather than by tapping through the UI. That stands in for the other device. Then I tap create, assert the message, dismiss it, and remove the "Elsewhere" profiles under the lock so later tests start from a clean store.